The user-configuration dialog still refers to roles by the old names ADMIN, USER, SERVICETECH and OPCUA. These no longer line up with the role set the device speaks in (Administrator, Operator, Observer, OPC UA). The dialog should offer exactly those four roles, each with its matching description, and preselect Administrator, so the chosen role reaches the device unchanged.

Right now the dialog starts with `_selectedRole` set to `UserRoleType.ADMIN`. It builds `_availableRoles` from ADMIN, USER, SERVICETECH and OPCUA. The descriptions are already the administrator, operator, observer and OPC UA labels, so USER is shown with the operator text and SERVICETECH with the observer text. The sibling dialogs use the generated `PelraVia.GeneratedCode.UserRoleType`, where the OPC UA role is `OPC_UA` (the password dialogs compare against it instead of `Remote`). I want this dialog on the same enum, so I switch it to ADMINISTRATOR, OPERATOR, OBSERVER and OPC_UA. Each name then matches its description key.

I keep the list order, the label keys and the default. A new dialog should still open with the administrator role preselected, and the summary comment saying "ADMIN" still describes that. The same role-name switch probably has to happen anywhere else these names appear, which still needs a look. A test should check that the four roles come out in that order with their descriptions and that the initial selection is ADMINISTRATOR.